The sent-alert history can't say what happened to an alert's one-use buttons. It doesn't show the button's status, the word it was claimed with, or the message its action left, and a single press doesn't record what it came to. Users reviewing past alerts need these details, and the in-memory button state has to carry them.

Today NotificationButtonState holds only the expiry, the provider type, the backend account id and a list of NotificationPressRecord entries. Each press record has the member's display name, the action kind, a claimed word and a result message, but nothing about its outcome. The button itself keeps no overall status, no winning word and no final message. The history DTO is gaining ButtonStatus, PressedCode, ButtonResult and a per-press Outcome, so that state needs somewhere to come from.

I'll add these as init-only properties in record bodies, not as new positional parameters. That leaves every existing positional construction compiling, and they default to null where nothing sets them. Readers must then tolerate null Status and Outcome on older or never-pressed buttons. The code that records a press and settles the button probably has to set these with `with` expressions, and the mapping into the DTO needs wiring. Tests should check that a claimed button reports its status, word and message, and that an unpressed one leaves them null.